Once loading a compiled-project (.IScpi) file fails on broken content, that file apparently stays held open, so saving a fresh project info back to the same path fails. A failed load should release the file so it can be overwritten, and the consistency check should be covered.

The loader test writes a truncated "<iscpi><data>" into the file and asserts that LoadCompileDataFromFile returns null. It stops there, so it never checks that the failed parse released its handle. I suspect the read path opens a stream and leaves it undisposed when parsing throws, which would make a later write to the same path fail. The same pattern probably shows up in Encryption.DecryptFile after a wrong password, and in DecompressDownLoad handling archives whose entry names start with a separator. I want each of these to release its handles on failure, probably by disposing the streams on every path, rather than just swallowing the error.

In the test, right after the corrupt load returns null, I call info.SaveFile(file) on that same path. This checks the behaviour that matters: the file is writable again. I also assert that CheckIScpiFileConsistency returns false before the data folder exists. I expect that follows from the missing data folder, but that still needs a look.